Several test classes each carry their own private copy of the same login routine, with NewChallengeTests calling it Login, ProfileShopTests calling it LogIn and HomeTests inlining it in As. Signing in an existing account in tests should work one shared way, so fixes land in one place.

Today NewChallengeTests has a static Login(email, password) that clears User, sets email and password, hooks Server.loginSuccessEvent, calls Server.Login, waits with Until for the answer, unhooks, then calls User.update. ProfileShopTests has an identical LogIn, and HomeTests.As repeats the same body. GameTest.SignIn also ends with its own login step, which additionally listens to loginFailedEvent and asserts no error. I want one protected static LogIn on GameTest, with password defaulting to "secret", and SignIn should end by calling it.

In this file I delete the private Login and switch N3_FriendsAndClassmates to the inherited LogIn for the teacher account. Whether the shared helper keeps the failed-event assert is a choice. Moving the copies' success-only wait into GameTest means SignIn no longer checks for a login error and would just wait until Until gives up. I should check that trade-off. The tests themselves pin the behavior: teacher, student and named-user logins must still leave User updated with the server answer.